Text-matching components let users pick how their pattern is applied: an exact match, a wildcard pattern using * and ?, or a regular expression. The chosen mode is not shown on the component's state indicators, so a user reading a definition cannot tell from the canvas which kind of matching is active. Each of the three modes needs its own state tag, with a readable name, a short description and a context-menu icon.

The file already defines state tags in Grasshopper.Kernel, each as a small Friend class inheriting GH_StateTag. Each one overrides only the Name, Description and Icon properties, and the icons come from Res_ContextMenu. Nothing in it describes the three text-matching modes yet. So the components that offer exact, wildcard and regular-expression matching have no tag to put on themselves, and the mode is hidden unless the user opens the menu.

I am adding three Friend classes beside the existing ones, one per mode: GH_StateTag_Equals, GH_StateTag_Wildcards and GH_StateTag_Regex. Each returns a fixed name ("Equals", "Wildcards", "Regular Expression"), a one-sentence description, and the matching Modifier_*_16x16 bitmap. One tag class with a mode parameter would save a little code. I am keeping separate classes because the existing tags all use the fixed-override pattern, and a component can attach a plain instance without extra state. They stay Friend, like the others, since only kernel components need them.

Other things still need a look. The bitmaps Modifier_Equals_16x16, Modifier_Wildcards_16x16 and Modifier_Regex_16x16 have to exist in Res_ContextMenu, or this will not compile. The text-matching components must add the right tag when their mode is set and swap it when the mode changes. A test should check that each tag returns its exact name and a non-null icon, and that a component switched between modes carries exactly one of these tags at a time.